The code around PsiTherm elements is hard to read because many local variables have placeholder names such as flag, num, num2, num3, num4, list and array. You cannot tell what a value means without tracing it: clipped boundary segments, edge counters, temperature groups, solver iteration numbers, half the detail size. Please give these locals names that say what they hold, so reviewers can check the boundary clipping, temperature grouping, progress reporting and sort logic. Nothing the program does should change. Output, return values and ordering must stay exactly as they are now.

The methods in this file work, but their locals read like scratch registers. In Clip4108BoundarysToOwn, list collects the resulting segments, num counts edges that were cut (action 1), and num2 counts edges that were dropped (action 2). The return rules depend on those counters. If every edge was dropped, the method returns an empty list, which the caller reads as "remove this boundary". If the segment count equals the edge count and nothing was cut, it returns null. Otherwise it returns the segments. With names like num and num2 it is easy to swap the two counters in a reading, so I'm naming them segments, cutEdges and droppedEdges.

Other places have the same problem. In the boundary grouping code, array is the list of group representatives, and each boundary is compared to them within 1.0 K. Calling it temperatureGroups makes the return value readable as the group count. The shell sort loop uses num2 as the walking position and num as the partner index, so those become pos and swapIndex. The solver progress handler has two branches. One uses a line width of 75 and an offset of 2 on mfea.data. The other reports every 100 iterations when the value is above 1. I'll name these dotsPerLine, reportInterval and iteration. Declaring iteration separately in the if and else blocks is fine because they are sibling scopes. The various flag booleans get names for what they test: isoThermesCalculated, showHeatSources, initialized, hasShortEdge and isInPlot. In the heat-flow code, num and num2 become temperatureRange and stepCount.

I'm only renaming, not restructuring. Some of these locals are assigned and never read, for example the results of InitWithSingleTemperature and the CalcIsoThermes result stored in b. Removing them is tempting, but the calls have side effects, so the call must stay either way. A descriptive name at least documents what the discarded value meant. One small exception is the square polygon builder. There the results of two AddPoint calls were turned into 1 or 0 and stored in num2 and num3, which nothing reads. I'll drop those assignments and keep the four AddPoint calls in the same order. halfSize replaces num for 0.5 * psiProps.Size.

There are edge cases to keep intact. The return paths of Clip4108BoundarysToOwn must compare exactly as before: droppedEdges == edges.Count first, then segments.Count == edges.Count with cutEdges == 0. The heat-flow guard still uses Math.Max(2, ...) and builds isotherms only when the range is above 0.001. The free isotherm match still uses the 0.0999f tolerance. The progress strings keep their exact text, with iteration substituted where num2 or num4 was. Every rename has to cover all uses within its scope, and isInPlot probably has a use further down that loop which I need to update too.

Nothing else should need to change. These are all method locals with no public surface, and no other file refers to them. The existing comments already describe intent, for example the grouping example and the empty-list convention. They should still read correctly against the new names, and I'll check that they do.

Since no behaviour changes, tests should pin down the current results rather than anything new. Clip4108BoundarysToOwn should return an empty list when all edges are dropped, null when no edge is cut or dropped, and the combined segments otherwise. Boundary temperatures of 20, 20.8 and 21.5 should still give two groups. The boundary sort should still order by Number. The progress writer should still emit its marker at the same iteration values in both branches.